The plugin test comments are tagged with internal milestone codes such as J9, J10, J11 and J7, for example "J9 rules:" or "J10:". These codes mean nothing to anyone reading the tests without the planning notes, and they will go stale as the plan moves on. I want the codes gone from the test summaries and the per-test comments. Each comment should start directly with what it describes ("Rules:", "Limits:", "Error path:") and still read as a full sentence. Only comment wording should change. No test name, assertion or behaviour should change.

The work-perks test class opens with a summary that calls its contents "J9 work, J10 fishing and J11 survival perks". Every test comment below it starts with the same kind of tag. "J9:" covers felling, building, cultivating and the hoe. "J10:" and "J10 rules:" cover fishing. "J11:" and "J11 limits:" cover the worn survival perks. The prose after each tag already says what the test does. The tag only ties the test to a milestone label that a reader has no way to look up.

These tags came from the planning phase. They made sense to whoever was working through the milestones in order. To anyone else they are noise, and once the milestones are renumbered or finished they could mislead. The same habit shows up in other test files, for example "J7's rules on crossbows" in the combat rules summary, so I plan to clean those too and not just this file.

The fix is to drop the code and keep the qualifier that follows it. "J9 rules:" becomes "Rules:", "J9 error path:" becomes "Error path:" and "J11 limits:" becomes "Limits:". A bare "J9:" or "J10:" goes away, and I capitalise the next word so the sentence still starts properly, as in "The hit is stamped…", "One plant grows…" and "Cast, nibble, reel and catch…". In the class summary, "J9 work, J10 fishing and J11 survival perks" becomes "Work, fishing and survival perks". That keeps the grouping the codes stood for. I could instead swap each code for a descriptive heading like "Gathering:" or "Fishing:". But the test names and the comment bodies already say which area each test covers, so a heading would only repeat them.

I need to watch that I touch nothing that carries meaning. The comments name real mechanisms, such as the DurabilityLoss transpiler, the movement transpiler, hook_window, long_cast, the 0.5 s hook window, the 6 s claim window and the 80% noise cap. Those stay word for word. Only the leading tag changes. I also want to check that no "J" token sits inside a test method name, a string literal or a trait attribute, because changing one of those would alter the tests themselves, not just their comments. In this file the codes appear only in the summary and the line comments.

The other places need a project-wide search for these J-codes in comments and summaries, including the combat rules summary I already mentioned. The same wording rule applies everywhere: remove the code, keep the qualifier, capitalise the first word. Codes that turn up in planning documents are outside this cleanup, which covers the test sources.

No new test is needed, since nothing about behaviour changes. The check is that the test project builds and runs as before. A quick search for the pattern of "J" followed by a digit in the test sources should come back empty afterwards, or return only hits that are clearly not milestone tags.